In the software assignment window, the available and assigned software lists only allow picking one entry at a time. Moving several packages between the lists means repeating the action once per item, which is slow and tedious. Users want to select several entries in either list and act on them together.

Right now lbxAvailable and lbxAssigned are plain ListBox controls created through AddTo on gridWindow with the default selection mode, so each holds only one selected item. I want both to allow multiple selection. I'll use SelectionMode.Multiple, which toggles items on click, rather than Extended, which needs Ctrl/Shift and is less discoverable. That also suits a move-items-between-lists workflow.

Anything that reads SelectedItem from these lists probably sees only one of the picked items, so the handlers that move software need a look. They should iterate over SelectedItems instead, and copy that collection before changing the source list. lbxAssigned_SelectionChanged likewise probably assumes a single selection and must cope with zero or many. A test should select several items in each list, move them, and check that all of them arrive in the other list in order. It should also cover moving with nothing selected.